Deciding whether dropping a login runs sp_droplogin or sp_revokelogin depends on the same bare image number written in several places. If someone renumbers the tree's images, the drop can silently pick the wrong procedure. The SQL-login image index should be defined once.

Right now the user and login refresh code marks SQL-authenticated nodes by assigning the literal 5 to ImageIndex and SelectedImageIndex in their else branches. The drop handler then tells SQL logins from Windows logins and groups by testing whether the selected node's ImageIndex equals 5, choosing sp_droplogin on a match and sp_revokelogin otherwise. The comment there already warns that changing the image numbering in RefreshObjects changes this choice. Nothing ties the three literals together, so editing one and not the others would send a SQL login to sp_revokelogin, or the reverse.

I'll replace all three with one named value, sqlUserIndex, which probably still needs declaring in this file as 5 so behaviour stays the same. Keying off the image is still fragile. Storing the login type on the node, for example in its Tag, would be cleaner, but it is a bigger change. A test should check that a refreshed SQL login node gets the shared index and that dropping it issues sp_droplogin, while a Windows login still goes to sp_revokelogin.